There is no way to export a single process on its own. Today the only options are to export every process or the filtered set. Users want to save the details of one selected process as a report file. That file should come out in the same CSV, HTML or JSON formats and layout as the full export, so single-process reports stay consistent with the others.

The existing export method takes a filteredOnly flag and builds the row list from it. It returns early when there is nothing to export. Then it opens a SaveFileDialog whose title and "SysSignReport_{scope}_…" file name both come from that flag, and it picks CSV, HTML or JSON. A single process has no path into this code. I don't want to copy the dialog and writer dispatch into a second method, because then the formats, filter string and timestamped naming would drift apart over time.

So I'll pull the dialog-and-write part out into a helper that takes the row list, a scope word and a dialog title. The current method keeps its "filtered"/"all" choice and its early return. It then just calls the helper. The details export wraps one ProcessRecord in a list and passes "selected" as the scope. A null record returns a completed task and opens no dialog. A test should check that a null record does nothing, and that a single export produces a "SysSignReport_selected_…" file with exactly one row. I still need to wire up a command and a button that call the details export.